Sending tags from Excel to the viewer fails when no VEO project is active in the add-in. Both the tag-selected request and the batch auto-tag request crash with a null reference instead of going through. Users should be able to send these requests without opening a project first. With no project active, the requests should still reach the local viewer and simply carry no project identifier.

Right now both call sites read Globals.ThisAddIn.ActiveVEOProject.ProjectId inline and pass it through m6pb_cs.Guid.Convert. When ActiveVEOProject is null, that dereference throws before ExternalRequestHelper.RequestTagSelected or RequestBatchAutoTag is ever called. So whenever no project is loaded, the whole action dies, even though the request only needs the viewer URL and the tag values to be useful. The other Guid arguments already use Guid.Empty as a "none" value. Passing Guid.Empty as the project id when there is no active project fits that, and it keeps the helper signatures unchanged. The alternative is to bail out early or show a message. I'd rather not, because that blocks a workflow that probably works without a project.

In the tag-selected path I'll compute the project Guid in a local first, defaulting to Guid.Empty and converting only when ActiveVEOProject is non-null. In the auto-tag path the call is already nested deep, so a conditional expression inline keeps it compact. One thing to check is whether the viewer side accepts an empty project Guid. I also need to check whether any other place in the project reads ActiveVEOProject without a guard. A test should cover both requests with ActiveVEOProject null: no exception, and Guid.Empty passed as the project argument. With a project active, the converted ProjectId should be passed as before.